When a repository connection is set up a second time, for example after another name is assigned to the same connection, the SQL dictionary folder setting has become a file path. The folder should keep its value, so every rebuild finds the engine's dictionary file again.

At present, when SqlDicPath is not empty, the code overwrites SqlDicPath with Path.Combine(SqlDicPath, ac.Engine.Name + ".xml") and then loads that file if it exists. The first run works. If the same object sets up a connection again, the combine runs on the path it already built and gives something like "dics/X.xml/X.xml". File.Exists is then false, so the dictionary is skipped with no message, and the engine is probably left without the queries it needs.

The fix is to build the file path in a local variable and leave SqlDicPath as it is. Then each call derives the file from the configured folder and the engine name of that call. I could strip a trailing ".xml" before combining, but that only guesses at what the value used to be. Not mutating it is simpler. The missing-file case stays the same: no file means no dictionary is added. A test should assign a second name to the same connection and check that the application list still loads from the same dictionary folder.